The ContactLog_Client editor still refers to the field constants and error codes by short, unqualified names. Client.Fields.CLIENTNAME is used for the client-name lookup, and ErrorTypes.Unhandled is used whenever an unexpected exception aborts the screen. Other screens are being moved onto the shared ZALRONOR common DAL definitions: the silo field constants and the central error-type enumeration. This editor should do the same. Its unhandled failures should be reported under the same screen-level unhandled error code that the other screens use, and the client-name field should resolve unambiguously.

Today this editor follows one pattern in every handler. Each Try block catches ScreenDataException first and passes its ErrorType, Message, ParameterText and UserErrorMessage straight to _cfg.SetAbortAndClose. A general Exception catch then calls SetAbortAndClose with ErrorTypes.Unhandled, the exception message, the stack trace and Nothing. The Finally block calls MainForm.ScreenCriticalError(_cfg, Nothing) when _cfg.IsAbortAndClose is set. In one place the client name is filled in when ClientID has a value, read through RENNONOR.DataLayer.Client.Get(.ClientID).GetSingleValue(Of System.String) with Client.Fields.CLIENTNAME.

The trouble is those two short names. ErrorTypes.Unhandled is a local notion of "unhandled". The related screens are being pointed at ZALRONOR.Common.DAL.Constants.Enums.ErrorType.ScreenUnhandledError instead, and a ContactLog_Client file in the same namespace is among them. If this editor stays on the old value, its unexpected failures get a different code from its neighbours'. Client.Fields.CLIENTNAME is also ambiguous, because "Client" can bind to more than one thing in this namespace context. The sibling contact-log file qualifies it as ZALRONOR.Common.DAL.Silos.Client.Fields.CLIENTNAME, and I want this file to match that.

One option is an Imports alias or a namespace import at the top of the file, which would keep the short spellings. I'm not choosing that. Any other Client or ErrorType already in scope could make the short names ambiguous again. The other files changed together with this one spell out the full path inline, so I'll do the same at every call site for consistency. That means the client-name lookup plus every general Exception catch in the file, around a dozen of them. I'll change only the error-type argument. The message, the stack trace and the Nothing user message stay as they are, and the ScreenDataException branches keep passing through whatever ErrorType the exception carries.

One thing still needs a check. SetAbortAndClose must accept the new enum type, or convert it cleanly, in the overload this editor calls. In the Stock_Total list, the ScreenDataException path casts with CType(ex.ErrorType, Int32), so the parameter type there may be an integer. I should confirm that passing the enum compiles under the project's Option Strict setting. Where the numeric value of ScreenUnhandledError differs from the old Unhandled, anything downstream that interprets the code will see the new value. That is the point of the change, but MainForm.ScreenCriticalError and any logging that switches on the code probably deserve a look.

Behaviour should otherwise stay the same. The client-name lookup still runs only when ClientID.HasValue and still sets Nothing otherwise. The True passed to GetSingleValue is unchanged, and the Finally blocks still show the critical error on every abort path. An empty or missing client record behaves however GetSingleValue already handles it, since only the field constant's qualification changes.

For tests, I'd force a plain exception inside one of the editor handlers. That test should assert that _cfg.IsAbortAndClose is set and that the recorded error type equals ZALRONOR.Common.DAL.Constants.Enums.ErrorType.ScreenUnhandledError, with the stack trace as the parameter text. A second test raises a ScreenDataException and checks that its own ErrorType still passes through unchanged. A third loads the editor with a known ClientID and checks that ClientNameTextBox shows the CLIENTNAME value, and that it clears to Nothing when the ID is absent.